When tile16 data is decoded into its four 8x8 tiles, the flip flags are mislabelled. Bit 15 is called horizontal flip and bit 14 vertical, and the constructor call swaps them back to compensate. The code should say what the bits mean, and the rendering must not change.

In the per-row loop that builds each Tile8WithinTile16, I take the tile index from the low ten bits, the palette from 0x3C00 and the two flips from 0x8000 and 0x4000. The local named hflip holds bit 15 and vflip holds bit 14, but the constructor receives vflip then hflip. So the first flip argument gets bit 14 and the second gets bit 15. The output is probably right, but only because two mistakes cancel out, and anyone reading or changing this code would be misled.

I rename the locals so that vflip is bit 15 and hflip is bit 14, which matches the usual SNES tilemap layout. I also pass them in the order that the constructor's parameters probably expect, hflip first. The values reaching the constructor stay exactly the same. I still need to check the Tile8WithinTile16 parameter names to confirm that order. A test should decode an entry with bit 14 set and one with bit 15 set, and check that the 8x8 tile mirrors on the expected axis, the same as it does now.